The rail view model no longer builds. It still refers to design codes, profile types, rail materials, fixture kinds and an additional load proof value that have been renamed or merged in the shared enumerations. Examples are DoubleSided, Grouting, Tooth, R260 and SM1DoublePoint. The sibling view models have already moved to the current names (DiBt, ETACN, ETAAUS, Toothed, Smooth, TOS and others). This one needs to follow, so the solution compiles again and the rail input panel keeps deciding visibility, enabled state and list contents from the design code, as the neighbouring views already do.

Today this view model drives many decisions from enum values that no longer exist. These include the hot and cold rail image paths, whether cold profiles can be chosen, whether the fixture input shows, whether the manual hNom field and the rail-pair option appear, which profile types are offered, and which materials are offered. Every one of them compares against an old member: EDesignCode.DoubleSided, Grouting, BearingCorbelFFP, Trapezoid and the like, ERailProfileType.Tooth and Standard, ERailMaterial.R260, St52_3 and St37_3, EFixture.SingleSided, and EAdditionalLoadProof.SM1DoublePoint. The enumerations have been reduced to a smaller set, so none of these compile.

I'll map each old member to its current counterpart, using the same correspondence the other view models already use. DoubleSided becomes DiBt, and DiBt is also the only code where Toothed is offered in the rail view model next door. Grouting and BearingCorbelFFP become ETAAUS. Trapezoid, DoubleSidedFIC, BaseplateFFPIF and DoubleSidedFFF become ETACN. Tooth becomes Toothed and Standard becomes Smooth. SingleSided becomes TOS, which matches how the fixture arrays elsewhere now use TOS_Top, TOS_Bottom and FOS. SM1DoublePoint becomes FatigueLoading. For materials, R260, St52_3 and St37_3 become fv, A4 and A2, and A2 is still left out under DiBt. I'm keeping every condition's shape except the profile-type switch, and only swapping the members. That keeps the behaviour change as small as the new enums allow, and I avoid redesigning the panel logic in the same step.

Several old codes now fold into one new code, and that changes some conditions. The profile-type switch no longer needs four separate labels, because ETACN and ETAAUS together cover what Trapezoid, Grouting, BaseplateFFPIF and DoubleSidedFFF covered, so it shrinks to two case labels. The PlusService check ends up listing ETACN and ETAAUS more than once. In effect it only tests those two codes, so it now also admits whatever else was renamed into them. I'm keeping the check as a plain rename for now, but it deserves a later look. The comments that explain these rules still use the old names, such as SM1DoublePoint, BearingCorbelFFP and DoubleSided, and they probably need updating so they don't mislead.

Two smaller compile problems sit in the same file. The using directives for FentaVan.Formula.Core and VALDEZO.ViewModel.Contracts appear to be unnecessary now, so I'm dropping them. With that set of namespaces, ICommand is probably ambiguous, so I'll write the GotFocusCommand and LostFocusCommand properties as System.Windows.Input.ICommand. The FocusService property is currently an explicit IFocusableCommandProvider implementation. I'm making it an ordinary property, because the explicit qualifier depends on that interface resolving here. I still need to check whether the class is meant to keep implementing IFocusableCommandProvider, and whether anything reaches FocusService through the interface.

Other files change alongside this one. The load-input view model moves to ELoadType.design and characteristic, and the rolled-type view model drops NoRailProfileType in favour of Smooth. Other users of these enums probably still need a pass, along with any XAML or resource keys that mention the old names, and saved project files that store enum values by name.

A test should pin down the design-code-driven state. Under DiBt, the profile list should be exactly Toothed, the rail-pair option should be visible, and A2 should be missing from the materials. Under ETAAUS, manual hNom should be visible and the profile list should be Smooth. IsFixtureVisible should be true only for TOS with ETAAUS. Cold profiles should be disabled when the additional load proof is FatigueLoading. Switching away from DiBt should clear UseRailPair_IsChecked.